In ChannelToXPosition, the local variable `ch` sits right beside the `channel` parameter, so it reads like another channel number when it is really a horizontal slot index. Rename it so the mapping is easier to follow and harder to misuse. Behaviour must stay exactly the same.

ChannelToXPosition turns a channel number into an x coordinate in two steps. It first maps `channel` into a slot index. For channels up to 64 that is channel/2 − 18, for channels up to 144 it is channel/2 − 30, and above that it is (channel − 1)/2 − 30 + 1. It then scales that slot by `_xScale`, adds three extra slots in Solid display mode, and adds the 20-pixel label offset. The intermediate value is named `ch`, which looks like a short form of `channel`. Anyone editing this could easily use one where the other is meant, for example writing `channel` in the position formula.

I'm renaming `ch` to `slot` everywhere it appears and changing nothing else. The integer division, the range boundaries, the Solid-mode shift and the +20 offset all stay as they are. Because `ch` is local, nothing outside the method has to change. I could also split the range mapping into its own helper, but a rename is enough to fix the readability problem and keeps the risk at zero. To guard against accidental changes, a test should check returned x positions for channels on both sides of 64 and 144, in both display modes.